When a full product cost update is refused because the missing-cost step is already locked by another session, it still returns "InsertMissingCost failed", but the cost-update lock it acquired is never released. Later cost updates then see a process still running. A refused update should leave no lock behind.

In ProductCost.UpdateAllCost the cost-update lock is taken first, and its result is held in LockResults. The method then tries to lock the missing-cost step. If that second lock cannot be obtained, the else branch only builds the (true, "InsertMissingCost failed") tuple and returns. It never hands LockResults.LockEntry back to DbLogon.RecordLocking, so the UpdateCost record stays locked until someone clears it by hand. I will unlock LockResults.LockEntry inside that else branch, just before setting rtnResult. That keeps the failure message and return value as they are and only fixes the leak. The success path presumably already releases its lock; I still need to look at that.

The test simulates the contention with a second RecordLocking for session "s2". It holds LockType.InsMProd with PROCESS_RUNNING and asserts that UpdateAllCost returns the failure tuple. It releases that lock in a finally block, so a failed assertion cannot strand it. Then it checks that IsLocked for LockType.UpdateCost with PROCESS_RUNNING returns null, which pins down that no cost-update lock is left behind.